The border-building code creates its UI GameObjects by wrapping a single component type in an explicitly allocated type array. This is noisy and makes those calls harder to read. The wanted outcome is the same objects created through the constructor's params form, with identical behaviour, and the same tidy-up applied across the project.

In BuildTopAndBottom and BuildLeftAndRight, I create the background GameObject with a name ("top"/"bottom" or "left"/"right") and pass new System.Type[] { typeof(Image) } as the component list. The GameObject constructor takes its component types as a params array, so the explicit array adds nothing. Passing typeof(Image) directly compiles to the same call and yields the same object with an Image attached. Everything that follows, including SetParent, setting the Image color and fetching the RectTransform, keeps working unchanged. This is purely a readability cleanup. There are no new edge cases, because the same single component is requested either way.

Other files probably contain the same array-wrapping pattern, so I plan to apply the same simplification there too. No behaviour changes, so no new test is needed. The existing border-construction tests, if there are any, should still pass. They should confirm each side object carries an Image with the expected color.